The school-level flags on this struct (IsPrimarySchool, IsJuniorHighSchool, IsHighSchool, IsGraduated) are stored as separate state and filled in by the parsing code once, after it decides SchoolType. That keeps two copies of the same fact. Any path that sets SchoolType without going through that step leaves the flags false or wrong. The flags should always agree with SchoolType.

Right now each Is* property is an auto-property with a private setter and a default of false. They get their values only in the parsing routine, right after the switch that sets SchoolType and Grade. So their correctness depends on that one routine reaching those assignments. A default instance, any other way of building the struct, or a later change to SchoolType would leave them out of step. Since they are nothing more than equality checks on SchoolType, I'll turn them into expression-bodied getters that compare SchoolType with the matching SchoolType enum value. Then I can drop the assignment block after the switch. This also removes the need for these properties to be settable at all.

I'm keeping the public names and the bool type, so callers reading the flags shouldn't notice anything. Anything that assigned them through the private setter now fails to compile, so I need to check for other writers in this type. One edge case is an invalid or unmatched input. The flags now simply reflect whatever SchoolType is left at, which is what the old assignments computed too. A test should parse one sample per school level, including graduated, and assert that exactly the matching flag is true and the others are false.